The generated SOAP proxy for the security/document service cannot talk to the deployed server for AddKeywordToDomain, the file-insert calls (with and without category keywords), or GetOperationList. The server does not recognise the requests because the SOAP actions, namespaces, element names and some parameter names do not match what the service publishes. The server uses "OIT" names where the proxy says "VELTEVIK". These calls need to reach and be understood by the real service, and the results need to read back correctly. Existing callers must keep using the current C# method and parameter names unchanged.

Right now every method in this part of the proxy carries a SoapDocumentMethodAttribute whose SOAP action, request namespace and response namespace point at a namespace that is not the one the service declares. The doc comment above AddKeywordToDomain already says what that costs: the action and namespaces must agree with the service description exactly, or the server will not match the request to its operation. So AddKeywordToDomain, VELTEVIKInsertFile, VELTEVIKInsertFileWithCtgKwd and GetOperationList are all being dispatched to nothing.

The namespace is only part of it. In Wrapped literal style the wrapper element is taken from the C# method name and each child element from the parameter name. The server's operations are called OITInsertFile and OITInsertFileWithCtgKwd, with result elements OITInsertFileResult and OITInsertFileWithCtgKwdResult. Its parameters are lintOITComId and lintOITRecId. On the proxy side the names are VELTEVIKInsertFile, lintVELTEVIKComId and lintVELTEVIKRecId. Fixing the namespace alone would still send the wrong element names. The int parameters would then probably arrive at the server as defaults, and the string result would not be found in the response.

The code itself suggests the other route: rename the C# methods and parameters to the OIT names so the default mapping lines up. I'm not doing that. Callers depend on the current names. Invoke finds a method's metadata from the name string, so that string has to equal the C# method name. The Begin and Async variants carry the same names too. Instead I keep every C# identifier and map the wire names with attributes. RequestElementName and ResponseElementName go on the method attribute. A return XmlElementAttribute names the result element. A parameter-level XmlElementAttribute renames lintVELTEVIKComId to lintOITComId and lintVELTEVIKRecId to lintOITRecId. Arguments are sent by position, so the object arrays passed to Invoke keep their order and do not change.

Not every method needs the full treatment. AddKeywordToDomain already has the same operation name on both sides, so it only needs the corrected namespace and action plus the lintOITComId rename on its one parameter. GetOperationList needs only the namespace and action, because its parameters Com_id, Usr_id and Fldr_id and its XmlNode return already match. In VELTEVIKInsertFileWithCtgKwd the DataSet parameter ldsCtgKwd keeps its name and position. The other parameters, such as CertificationKey, loginusr_id, lstrFileNmPath and IsAuto, also keep their names.

The same mismatch runs through the other partial files of this proxy class. They need the same namespace correction. VELTEVIKProcessXml needs the OIT element and result names. DeleteFolder_For_Entity and CreateModifyFolder_For_Entity need the lintOITComId rename. The configurator's login path also calls OITNewSession, ValidateLoggedUser, Logout, ValidateCompanyAccess and GetCompanyDatabaseName, and those need proxy methods under the same mapping. I should also check the Begin and Async variants of the methods touched here. They probably take their metadata from the synchronous method through Invoke's name lookup, but that needs a look rather than an assumption.

A test should capture the outgoing request for each touched method without a live server. It should assert the SOAPAction header, the wrapper element's local name and namespace, and the child element names. For example, the insert-file request must carry lintOITComId and lintOITRecId, not the VELTEVIK names. A canned response with OITInsertFileResult should come back as the returned string. Another test should check that GetOperationList still returns its XmlNode. Argument order also needs pinning: swapping two same-typed ints would compile and serialise quietly, so the test should send distinct values and check each one lands in its named element.